Several identifiers in the radar code are misspelled. The signal-strength threshold constant says "WEEK" where it means "WEAK", and the radar's background setters say "Backgound". These typos make the code harder to read and search. I want them spelled correctly, with no change in behavior.

In APPoint, the private constant STRONG_WEEK_dBm_THRESHOLD holds -70. The constructor compares m_SignalStrengthdBm against it for unencrypted points: anything below turns yellow, and anything at or above falls through to green. The name is just a typo for "weak", and the doc comment above it already talks about strong and weak. Because the constant is private, renaming it to STRONG_WEAK_dBm_THRESHOLD only touches its declaration and its single comparison in this file. The value and the strict less-than stay as they are, so the yellow/green boundary does not move.

I'm doing this together with the public radar methods SetBackgoundColor and SetBackgoundBitmap. They become SetBackgroundColor and SetBackgroundBitmap, and the form's calls to them in the null and non-null m_FormBackground branches change to match. It's worth a search for any other callers of the old names. No behavior changes, so the build compiling is the real check. A test could pin -70 as green and -75 as yellow.